The enrollment result's `IsOnline` flag is misleading. It really says whether the returned state was just synchronized with the server or is a locally stored fallback after a network error. Rename it so callers read it correctly, and tidy the coordinator to match the consolidated core namespaces.

`DeviceEnrollmentCoordinator` currently returns a `DeviceEnrollmentResult` with `IsOnline: true` after a successful sync and a reload from `_store`. If that reload yields null, it throws an `InvalidOperationException`. When an `HttpRequestException` occurs, it loads the local state, rethrows if there is none, and otherwise returns `IsOnline: false`. The flag describes where the state came from, not whether the device has connectivity right now. So `IsOnline` invites wrong conclusions, and `FromServer` states the real meaning. I keep the values the same and change only the name. The record's positional parameter and every reader of the old property have to change with it, and those readers still need a look.

The enrollment types are now referenced from `CydaTro.Core.Runtime`, probably through a shared or global using, because `StartupPreflight` drops its fully qualified names. The `Abstractions`, `Enrollment` and `Status` usings here therefore go. Tests should pin three cases: `FromServer` is true on success, false when falling back to a stored state, and the exception is rethrown when no local state exists.